The handler that checks a forum user and updates the Unique ID names its local service client `_client`. That underscore prefix normally marks a field, so readers can mistake it for shared state. Renaming it to ordinary local style makes clear the client is created and disposed per call. Behavior must stay exactly the same.

The method clears `uniqueIDBox.Text`, creates a new `GenesisServiceClient`, and sends a `UserCheckRequest` built from `usernameBox` and `passwordBox`. If the response reports an error, it shows the message, closes the client and returns. Otherwise, in the success path, it closes the client. In the catch block it aborts the client, restores the box from `Manager.Settings.Options["ForumUniqueID"]` and shows the exception. The client lives only inside this method, so the `_client` name is misleading. It reads like a class field whose lifetime spans calls.

I'll rename it to `client` at every use: the declaration, the `Request` call, both `Close` calls, and the `Abort` in the catch. No logic changes. I won't turn it into a field or add a `using` block, because that would change how the client is shut down. This fits the other vague local names being tidied elsewhere in the same pass. Compiling is the real check that no reference was missed. No behavior test is needed beyond confirming the error, success and exception paths still close or abort the client.